Two problems in the round-editing panel. Adding a monster should just show the new row, without the full view refresh the panel does today. Reading the round back should not crash when the array field is empty or not a number; it should keep the previous array value.

When a monster is added, the code appends a blank BattleInitMonster to _battleInitRound.monsters and then calls RefreshView. That is probably heavier than needed for one extra row, and it may reset the list or other inputs the tester is editing. Instead I update only the scroll list: ScrollView.SetListItemCount with monsters.Count + 1, then RefreshAllShownItem. The extra one presumably matches the list's layout, such as a trailing item after the monster rows. I still need to check that count against what RefreshView passes, so the two paths stay in sync.

GetBattleInitRound is the only place the array value is read back from ArrayInputField. Right now it uses int.Parse, which throws if the field is empty or not a number. I switch to int.TryParse and assign only when parsing succeeds, so bad input keeps the previous _battleInitRound.array. The method still returns the round as before. Tests should check three things: an empty or non-numeric field leaves the old array value with no exception, valid text updates it, and adding a monster leaves the list count at monsters.Count + 1.